After solving a puzzle, going back to the editor and then opening another editor (for example from the Wanted panel), a single tap on a tile advances that cell more than one step. Each tap should change a cell exactly once, however many times the editor has been entered or left.

In Slot, the method that toggles input only unsubscribes OnFingerDown from LeanTouch's global OnFingerDown event when it is called with false, and subscribes when called with true. When a slot is enabled twice without a disable in between, which probably happens on the path from back-to-editor into another editor, the same handler ends up attached twice. Every slot raycasts each tap and acts only if it was hit, so the hit slot then handles the tap twice and the cell advances two steps. I'll always unsubscribe first and subscribe again only when enabling. Removing a delegate that isn't attached is harmless, so the call is idempotent and needs no extra flag to track state.

The test should follow that flow exactly: start in the hub, open the editor from PanelCraft, drag SlotSeparate onto tiles 1x2, run SolveCommands, click BtnBackToEditor, open the editor from PanelWanted, tap 4,0 once, and assert that row 0 reads "S...#............", meaning the cell moved a single step.